When a new job card is created in the mobile app, the stored customer visit is recorded as a service visit, not a job card. Visits created through the job card flow should carry the job card visit type, so that downstream reporting and filtering can tell them apart.

In the mobile view model, starting a new visit resets state. It builds `_visitId` from the customer id and a default date, sets `IsJobCompleted` and `DisplaySignature` to false, and hard-codes `_visitType` to `VisitType.Service`. The job card flow goes through this reset, so every job card is probably saved as a service visit. The cause is that one default value, not a missing field. The fix is to make the default `VisitType.Jobcard`. I still need to check whether any other path in this view model sets `_visitType` to something else before saving. If anything relies on the old Service default for visits that are not job cards, that needs a look too.

The existing job card test already checks the stored `CustomerVisit`: the customer id, the Open status, the vehicle number, the service items and the payment amount including the 18% tax. It does not check the visit type. I'll add an assertion that `jobcard.VisitType` equals `VisitType.Jobcard`. That locks the behaviour in, so a regression back to Service fails the test.